When I edit a bonus in the promotions bonus list, the new setting and its description go to whichever bonus is currently selected, not always the one I edited. Also, after the list is rebuilt, anything bound to whether bonus settings exist does not refresh. Edits should land on the right item, and that state should stay in sync.

The edit method gets `selectedBonus` as a parameter and sends `selectedBonus.BonusSetting` to `service.Edit`. It then writes the returned `bonus` and the description from `BonusSettingDescriptionViewModelFactory.GetViewModel` into `SelectedBonusViewModel`. That is a different reference, probably the item currently selected in the UI. If the edit was started on another item, or the selection changes or is null, the result lands on the wrong item or fails. The fix is to write both values back to the `selectedBonus` argument. That object is the one we edited, and it matches how `DeleteBonus` also takes its item as a parameter.

In the method that clears and refills `BonusList` with `CreateItem`, nothing tells the view that `HasBonusSettings` may have changed. So bound visibility or enabled state goes stale. I'll raise `OnPropertyChanged(nameof(HasBonusSettings))` after the loop. A test should edit a non-selected item and check that only it is updated. It should also check that the property-changed event fires after the list is refilled.